Two Excel export routines in the CargoBase namespace track whether the export worked in a local variable named `flag`. The name gives no hint of its meaning, so a reader must trace the method to learn that it is the return value. It should be renamed to show it means the export succeeded, with no change in behaviour.

Each of the two export methods does the same thing. It first checks that the template file exists and returns false with a message if it does not. It then sets a local bool `flag` to true and opens the template and target FileStreams inside a try block. If an exception occurs, the catch logs it with Logger.ClientLog, shows a failure message through CargoHelper.MsgInformation and sets `flag` to false. The finally block closes the streams, and the method returns `flag`. The variable is fine; only its name is a problem. `flag` does not say what true means, and in methods this long that costs the reader time.

I'll rename it to `succeeded` in both methods, at the declaration, the catch assignment and the return. The logic, the messages and the stream handling stay as they are. Another option would be to drop the variable and return from inside try and catch, but the finally block and the single exit point are easier to keep as written, so a rename is the smallest honest change. The variable is local, so no callers are affected and nothing else in the project needs to change. Any existing tests of the export paths should pass unchanged: true on success, false when an exception is caught.